When a credit note has a redeem amount and its items fall under more than one GST rate, the CGST and SGST come out too low. The whole redeem amount is taken off every rate's taxable total instead of being shared among them, so with two rates the redeem is counted twice. For example, redeeming 100 against 1000 at 5% and 1000 at 12% should give 80.75 per half, but it does not. The redeem should reduce the taxable value only once in total, split across the rates. The sales billing screen has the same flaw and needs the same fix.

Right now the tax block reads the redeem amount from RedeemDis_txt into ss4. It works out the discounted total of each rate band: Exclvat2 for 5%, exclvat3 for 12%, exclvat4 for 18% and exclvat5 for 28%, each after the percentage discount ss1. Then, in both the tax-inclusive and tax-exclusive branches, it takes the full ss4 off whichever band has a positive amount before multiplying by the half rate. The comment above it says as much. With items in two bands, the redeem lowers taxable value by twice its real size. With four bands, by four times.

Using the test case: 1000 at 5% and 1000 at 12% with a redeem of 100. Today that gives 900 × 2.5% + 900 × 6% = 76.50 per half. The right answer is 80.75, with 50 of the redeem falling to each band: 950 × 2.5% + 950 × 6%.

I want the redeem to reduce each band in proportion to that band's discounted total, because the redeem reduces the whole bill and the bill is the sum of the bands. I could split it equally among the bands that have a positive amount, or take it all off one band. But an equal split can push a small band below zero. Taking it all from one band makes the tax depend on which band gets picked. Proportional sharing avoids both problems, and the shares add back up to the redeem amount. The denominator has to be the discounted total of every band, so I build bandTotal once after the exclusive amounts are known. It includes InclVat8 less its ss1 discount. That band appears to carry no tax, and putting it in the denominator means it absorbs its fair part of the redeem instead of pushing that part onto the taxed bands. I will add a small helper, RedeemShare(redeem, band, total), that returns redeem × band / total, and use it in all eight places where ss4 is currently subtracted. Routing every place through one helper keeps the inclusive and exclusive paths consistent.

Edge cases. If bandTotal is zero, for example when every line is fully discounted, the helper must return zero rather than divide by zero. Each band's share is only used inside its existing positive-amount check, so empty bands never matter. I am not clamping the case where the redeem exceeds the bill. Proportional shares keep each band's reduction no larger than its own total whenever the redeem is no larger than bandTotal. Rounding of the shares can leave a fraction of a paisa, which the displayed two-decimal totals should hide. I also need to update the comment above ss4 so it describes proportional sharing.

The sales billing form has the same pattern: op is subtracted from ddd, bbbb, ffff and hhhh. It needs its own bandTotal built from totperc and those amounts, calling the same helper through CreditNote. So the helper should probably be public and static rather than a private instance method.

A test should seed two stock items at 5% and 12% with a sale amount of 1000 each. It should add both to a CreditNote with quantity 1, set RedeemDis_txt to 100, and trigger the recalculation through Discount_txt. Then it should assert that Totcgst_txt reads exactly "80.75". That value would catch both the double-counting and a wrong denominator.